The on-screen cursor moves a different distance for the same physical mouse movement depending on the frame rate, because mouse input is scaled by frame time. It should move by the raw mouse delta times the sensitivity setting, so aiming feels the same at any frame rate.

In PlayerController, the cursor's anchoredPosition grows each frame by the raw "Mouse X"/"Mouse Y" axes times GameManager.Instance.mouseSensitivity times Time.deltaTime, and is then clamped to ±960 by ±540. Raw mouse axes are already a per-frame displacement, so multiplying by deltaTime counts time twice. At a low frame rate each frame carries a bigger delta and is also weighted more heavily. I drop the deltaTime factor and keep the sensitivity multiply and the clamp as they are.

The sensitivity scale changes meaning with this. It becomes a plain multiplier, so the scene setup's default of 60 must become 1. The settings test has to use a value like 0.5 instead of 30. A test should feed a mouse delta of 100 at sensitivity 0.5 and expect 50. It should then run another frame at a different frame length, such as 1/30 s, and check that a further 100 reaches exactly 100, which shows the frame time no longer matters.